The test projects build students through three separate helpers whose defaults have drifted apart, for example in process status and tenant handling. I want one shared way to make a test student, so every suite, including the points balance sync test, seeds students the same way.

Right now the points balance test builds its active and inactive students with BackgroundData.NewStudent and passes the tenant id in explicitly. That helper is one of three near-copies. The event and repository suites have their own, and they differ in process status (Pending versus Completed), in the Guid passed in the constructor slot after isActive, and in whether TenantId is set. I'm folding them into a single static NewStudent on SchoolFixture that has named optional parameters and keeps isActive. That seems better than keeping BackgroundData's version, because its tenant parameter is the odd one out.

The new helper takes no tenant, and its summary says the student belongs to the tenant it is made in. So I build both students inside the WithUnitOfWorkAsync callback and assign them as the array is built. They stay visible for later asserts. Getting the tenant from that scope is probably what happens, but I still need to confirm it. I should also check that the balance sync does not depend on the Pending status or a non-empty Guid that the old helper set. The test should still show that only the active user's history sums into a balance.